Writing panel configuration from the panel editing dialog breaks as soon as menu or panel names have to be sent to a device. The names are converted to bytes using an encoding called "GKV_KR002". It is unclear what that name refers to, and it does not look like an encoding the runtime would recognise. Names need to reach the device as GB2312 bytes, because that is the Chinese encoding the device firmware expects. The dialog's search/initialisation path also needs to keep working now that parameter management is being split per device.

The dialog builds fixed-size name fields in three places: the menu loop that fills `info.menu[i].menu_name` with 16 bytes, the similar loop that creates `ncp_1_menu` entries, and the helper `getNameBytes(text, len)`. All three call `Encoding.GetEncoding("GKV_KR002")`. As far as I know, .NET will not resolve that name and `GetEncoding` throws an ArgumentException. So every write that carries a name probably fails before anything is sent. Switching all three sites to "GB2312" gives the device bytes it can display. GB2312 is a code-page encoding, so I still need to confirm the target runtime has it available. On .NET Framework it is built in; on newer runtimes a code-page provider would have to be registered.

Separately, the search start-up calls `ParamManager.InitNetInfo()`. Parameter state is moving from one static `ParamManager` to per-device managers held in `HelperCollection.DicMsgManager`. Other views are already being moved to subscribe on the manager for `DevManager.CurrentDemo.DemoIP` and to use `ParamManagerCollection.ClipboardList`. Network info is not tied to one device, so here I call `ParamManagerCollection.InitNetInfo()` and add `using DSP.Config`. I do not pick a per-device instance, because during a search there may be no current device yet. The search dialog elsewhere gets the same one-line change.

There are edge cases in the truncation. Copying at most 16 bytes, or `len` bytes in `getNameBytes`, can cut a two-byte GB2312 character in half, which leaves a dangling lead byte. Characters outside GB2312 fall back to '?'. I leave both behaviours as they are for now. A test should check three things: a Chinese name encodes to the expected GB2312 bytes and is zero-padded to the field length, an over-long name is cut to exactly the field size, and a panel write no longer throws on encoding lookup.